Several motion and encounter methods still use the placeholder local name `num` for meaningful quantities, such as time elapsed since a squadron motion started or a flotilla's arrival time. The wanted outcome is descriptive local names, so the interpolation and event-timing code reads clearly and is easier to maintain, with no change in behaviour.

In SquadronMotionIntention_ReachTarget's update, the local `num` holds `currentTime - this.StartTime` cast to float. It is then divided by `motionDuration` to get `t`, which drives both the position and rotation Lerp. The nearby comment does not name it, but its StartTime 10, current time 11 example makes it one unit of elapsed time, so `elapsed` is the obvious name. The same cleanup applies in the flotilla-spawn instruction, where `num` is really the arrival time passed to EncounterRealizationEvent. Other files probably have the same pattern and need a look.

This is a pure rename inside one scope. The cast, the division and the Lerp calls stay as they are, including how t behaves past the duration. So I only have to confirm that no other local in the method already uses the new name. A test needs nothing new: existing interpolation results, such as t = 0.25 in the comment's example, should still hold.